The upgrade test only checks that the player's credit did not rise after starting a building upgrade. It should check that exactly the configured upgrade cost is deducted, so that a wrong or missing charge is caught.

Right now the test records the player's credit, calls StartUpgradeBuilding, and asserts that the new credit is below the old value plus one. That only proves the credit did not go up. An upgrade that charges nothing, or charges the wrong amount, still passes. The check should compare against the real price, which lives in the building constants under Common.Constants.Conf.Instance. I get it from GetBuildingConstant, read UpgradeCost at the current level, and take its Credit field.

I use an exact equality on ClientCache.OwnPlayer.Credit rather than a looser bound, because the client deducts the cost right away. I index with the level variable the test probably already has for the building's current level; this needs a check against how UpgradeCost is indexed. I look up the cost under BuildingType.Barracks even though the variable is named portal, so I still need to confirm that the building under test is a Barracks. The server-side check and the later steps stay as they are.